The invoice form's save-and-email button has no automated coverage. Nothing checks that clicking it saves the invoice, sends a message to the configured recipient with the configured subject, attaches the invoice as a real PDF, and tells the user the email went out. A break anywhere in that chain (SMTP settings, PDF rendering, the attachment, the follow-up prompts) would go unnoticed until a customer's invoice failed to arrive. I want an end-to-end test of that flow against a real mail server, checking the delivered message and the PDF's contents.

The existing tests in this class drive NewInvoiceForm on the UI thread through Ui.OnUiThread. They seed data with DataFiles.Reset, script message-box answers with MessageBoxes, find controls with Ui.Find, add lines with AddItem, and read the result back with SavedInvoice. Nothing yet exercises btnSaveEmail. That path reads EmailConfigurationData.xml for server, port, credentials, UseSsl, recipient, subject and body, so I can point it anywhere by writing that file in the DataFiles.Reset call.

I'd rather not fake the mail layer. The form probably talks to the SMTP client directly with no seam to inject, and the point is to prove the whole chain: config parsing, PDF generation, the attachment, and delivery. So I start a real throwaway SMTP server: python3 running aiosmtpd with the Mailbox handler, which writes each message into a Maildir. The handler needs tmp, new and cur to exist, so I create them under a fresh temp folder named with a GUID. I pick the port by binding a TcpListener to port 0 on loopback and then releasing it. There is a small race before aiosmtpd claims it, which I accept. The server gets killed in a finally block so a failing assertion doesn't leave it running.

Startup is asynchronous, so I poll with a TcpClient up to 100 times, sleeping 100 ms between tries, before driving the form. If the server never comes up, the helper just returns and the test fails later on the send or on the mailbox read. That is acceptable, though the failure message will be less direct.

On the UI side, I select the bill-to company at index 1 (Acme), add one Service line for 75, and click the button. Two message boxes should appear in order: "Email Sent: Email sent successfully." and then the existing SaveMore prompt. I answer them OK and No, and assert the exact sequence. I also assert the saved invoice's Total is "75", so the email path still saves.

After the UI thread finishes, I read the single file in the Maildir's new folder. Using Single() also pins that exactly one message was sent. This assumes the send is synchronous and the server has written the file by then, which I should confirm. I check the To and Subject headers with multiline anchors. For the attachment, I match the part named attachment.pdf. The filename may or may not be quoted and line endings may be CRLF or LF, so the regex tolerates both. It takes the base64 block after the blank line and decodes it. I write the bytes out, assert they start with %PDF, then run pdftotext. Its output must contain "Bill To: Acme", which proves the PDF carries the invoice content and isn't just a valid but empty document.

No production code changes with this, so the behaviour should already be there, and any gap the test exposes needs a separate look. The test does add machine dependencies: python3 at /usr/bin/python3 with aiosmtpd installed, and pdftotext on the PATH. The test environment needs checking to make sure those are present.